When a user opens a Caldedor project that does not exist, the viewer gives no useful feedback. The error panel should say "project not found", and the viewer should stop treating itself as opening, so that a later open of a real project works. Tag properties should also leave out "Updated at" for tags never updated since creation.

Today the test for an unknown project opens "no-such-project", runs five frames and checks only that nothing was read and no project is open. Nothing confirms that the user is told, or that the viewer recovers. The project handler now reports an unknown project as Error.ProjectReadingError rather than Error.NotFound. I probably need to make sure the viewer's error path handles that error: it should set the interaction's LoadError, show "project not found" in the error panel's _errorText, and clear the opening state. Otherwise the next OpenCaldedorProject call is probably ignored.

The test should wait with Until on LoadError instead of a fixed frame count. It should assert the panel text, then open PlantProject and wait for ProjectRead and CaldedorProjectOpen, which shows the recovery. For tag properties, a tag such as data-extinguisher that has never been updated should have no "Updated at" rows. The code that builds properties should probably skip the update rows when no update exists, rather than fill them from the creation data.